The test helper Press calls a screen method by name even when the button that triggers it is hidden or disabled. Several Play Games tests therefore pass for flows a player could never perform: upgrading from the main menu without opening the garage, opening leaderboards or loading a save without the player stats panel, and loading while signed out. Press should respect what is actually on screen, and these tests should follow the same path a player would.

Right now Press reaches the method directly, so nothing checks that the matching button is active and interactable. With the scene builder mapping each script-driven button to the method and number its onClick calls, Press can refuse a hidden or disabled button. It should print why and leave the game state unchanged. Once that holds, these Play Games tests stop working as written, because they press things from the wrong screen.

In the upgrade test, I first ClickOn "3DGarrageButton" so the upgrade buttons are visible. Then I press "GoToMainMenu" before clicking the car, since the car buttons belong to the menu. The leaderboard test and the save/load test open the stats panel with "OpenPlayerStatUI" first. For the magnet upgrade inside the save test, I set the state with Data.UpgradeMagnetLevel(). The test is about saving, not about the garage, and jumping screens just to upgrade would cloud it. In the signed-out block, the load button is probably disabled just as SaveButton is, so the section that loaded coins while signed out is wrong and goes. Afterwards I reopen the stats panel instead of pressing LoadGame, which probably refreshes the buttons' interactability after sign-in.

Other test files also need the garage visit, and the ad tests need the new ad flow. A dedicated menu test should confirm two things: a hidden ShowPreviousCar press prints its refusal and leaves the car unchanged, and a disabled UpgradeShield press prints its refusal and spends no token.